Several member names no longer describe what they do. The storage method that imports a picked PDF, text or Word file is still named as if it only handled PDFs. A database query returns accounts but is called "resources", and a backup field is labelled "windows". Rename them so readers aren't misled.

Today DocumentsViewModel checks PersonListLimits.DocumentsAreFull and then calls _storage.CreateFromPdfAsync. The summary on that storage method says it returns null when the pick is cancelled or the file is not a PDF, a text file or a Word document. So it accepts more than PDFs, and the name plus the comment in the view model that cites it suggest otherwise. I am renaming the method to describe what it actually does: take a picked file. I am not splitting it per file type, because the behaviour is already correct and one entry point keeps the cap check and the null-as-invalid-file handling in a single place.

Every caller has to move with it. Here that means the call and the explanatory comment, which should say the cap is checked before the storage call runs. Alongside this, AppDatabase.GetResourcesAsync becomes a name about accounts by category, with its SetupWizardViewModel callers updated, and CloudBackupService's _windowsBackup becomes a neutral backup name. Behaviour must not change. The build catches any missed caller, and existing tests should still show that a full list stops the import before the storage service is called.